Tests that check a settings dialog refusing bad input all repeat the same steps: show the dialog, fill the fields, click Apply and catch the message box, check the dialog is still open, then cancel it. New dialog-validation tests for the terminal's settings dialog need this same flow. A shared way to drive it would keep those tests short and consistent.

Today the empty-port-name test for DialogSettings does everything inline. It registers a WhenShown callback that sets cmbPortName, arms CloseNextMessageBox, clicks btnApply, records d.Visible, then clicks btncancel, and it asserts on the result of ShowDialog. The new SettingsDialog test is a theory over kind, port name, TCP port and the expected message. It needs exactly that sequence, and only the field filling differs. So I'm putting the sequence in FormDriver next to CloseNextMessageBox. The helper takes the dialog and a fill action and returns a tuple of stayedOpen, messages and the DialogResult.

I match the shown form by reference (f == dialog) rather than by type, so the helper works for any dialog class that has btnApply and btncancel buttons. The fill runs inside the shown callback, before CloseNextMessageBox is armed. Its field changes, such as the kind combo, could probably trigger UI updates, so I want them applied before Apply is clicked. The existing test then reduces to a call plus asserts on stayedOpen, Cancel and the message list.